Calling faxque.ReadAll with no status and no start date should return every queued fax. Today it returns almost nothing, because only rows whose fax_dt equals DateTime.MinValue match. An unset start date should mean "no date filter", not a filter on the minimum date.

Right now ReadAll adds a fax_status filter when a status is given. Otherwise it always adds a fax_dt range from @StartDate to @EndDate. A caller that leaves start at DateTime.MinValue, and probably end as well, gets the range MinValue to MinValue. That keeps only rows whose fax_dt is exactly MinValue, which the doc comment even admits. The fix is to add the date clause only when start differs from DateTime.MinValue, so no Where clause is built and every row comes back. I'm keying on start alone, as the comment describes, rather than checking end too. An end of MinValue with a real start still gives an empty range, but that is a caller error, not the "unset" case.

The status branch stays as it is, and it still ignores dates. I need to update the doc comment to match. It's also worth checking that any later text appended after this block, such as ordering or limits from DSQueueLimit, doesn't assume a Where clause is already there. If it appends "And …", a missing Where would break the SQL. Tests should cover three cases: no status with MinValue start returns all rows, no status with a real start filters by the range, and a status ignores the dates.